The unlock code hardcodes the number of difficulty levels as 3, both in its loop and in its array sizes. If a difficulty is added or removed, these places silently go out of step. Loops and arrays should follow the actual set of difficulties instead.

Right now GAMECOMPLETERATING_UNLOCKER walks the difficulties with a loop that stops at (int)diff<3, and it sizes LevelLocks as [3,10]. The enum already ends in a NUM_DIFFICULTIES count entry, so I can bound the loop with diff<DIFFICULTY.NUM_DIFFICULTIES. I can also size the first dimension with (int)DIFFICULTY.NUM_DIFFICULTIES, and the two will always agree. I'm using the enum's own count rather than a separate constant or Enum.GetValues. That matches the enum's existing pattern and keeps the compile-time array initializer simple. It depends on NUM_DIFFICULTIES staying last and the real values being contiguous from EASY. I'm leaving the level dimension of 10 and the level loop of 1 to 10 as they are.

The same literal shows up elsewhere. UNLOCKPOPUP sizes m_DiffStars at 3, and that should use the difficulty count too. Its m_Posters array of 10 should use GAMETYPE.GAME_NUMGAMES. Other hardcoded 3s probably exist and still need a look. A test should check that one lock is built per difficulty and level. It should also check that no index overruns LevelLocks if the count changes.